Alliance rank grades are handled as bare integers all through the union UI. Keys 101 to 105 are scattered across the permission rows, the permission window headers, the member list, the grade window and the main window. Nothing in the code says that 104 means R4 or that 105 means the leader, so every reader has to work it out again, and a typo would compile silently. The permission item should refer to ranks R1 to R4 by name, consistent with the other union screens. Behaviour and the values sent or looked up must stay exactly the same.

In UnionPermissionItem, when itemConstant is 0, the four sign sprites are driven by UnionPermisssionDataCenter.GetMemberData(itemConstant, grade, itemNum). The grade is passed as the literals 104, 103, 102 and 101 for the R4, R3, R2 and R1 columns. The click handlers toggle each sprite's activeSelf and then call AddOrRemove with the same literal for that column. The else branch, per the comment, maps keys 201 to 204 into the same columns, so the file already juggles two numeric ranges by hand. That is how a wrong number slips in unnoticed.

The cause is not a bug but missing meaning. The same grade numbers are also used as keys into UnionNormalGradeCall and UnionGradeNum, and they are compared against normal_grade in the member mediator and against index in the member item. I want a single named rank type, UnionRGrade, with R1 through R5 mapped to 101 through 105. Every site then says which rank it means. I considered a set of static int constants, which the scattered literals invite, but an enum groups the ranks as one concept. The cast to int at each call site keeps the existing int-based APIs such as GetMemberData, AddOrRemove and the dictionary indexers unchanged. Retyping those signatures would ripple into data centers and server message fields like normal_grade that are probably generated and should stay int.

The key edge case is the numeric values. R4 must be exactly 104, and so on down to R1 at 101, with R5 at 105. Otherwise persisted permission data and server grades stop matching. The 201 to 204 branch I leave alone here, since it is a different key family and shouldn't be folded into rank grades without its own type. The same swap has to happen in UnionMainWindow and UnionNormalGradeWindow for the leader title at R5, in UnionPermissionWindow for the column headers, in UnionNormalGradeWindow.UpdateLabel for the counts, and in UnionMemberItem.PostView and UnionMemberMediator. That keeps every screen using one vocabulary. The enum definition itself lives elsewhere.

A test should pin down the enum's integer values, each R1 to R5 equal to 101 to 105. It should also check that toggling a column with itemConstant 0 calls AddOrRemove with the same grade as before, for example R4 giving 104. Beyond that, the rendered labels and checkmarks should be identical to before for a fixed data set.